Adding a value filter from a grid cell breaks when the cell is a Boolean column holding null. Such a cell should behave like "no": the new filter, or an existing quick filter on that column, should get the "NO" value instead of failing.

Both places that build a filter from a clicked cell handle Boolean fields the same way. One fills an existing quick filter's input and the other creates a new FilterExpression. Each calls Convert.ToInt32(value) and compares the result to 1 to choose between registerYes and registerNo. A cell from a DataRow that holds no value carries DBNull.Value. Convert.ToInt32 probably throws on DBNull, so the user gets an exception instead of a filter. I could have both places normalize the value to false first, but the smallest fix keeps the existing fallback. I guard each comparison with value != DBNull.Value, so a null cell drops into the same else branch as false and ends up with "NO". Both sites need the guard, because either path can be reached depending on whether the column has a quick filter.

A test builds a DataTable with one nullable bool column and one row set to DBNull. It calls AddValueFilter and checks that the last filter's Value1 is "NO". It then adds a quick filter preset to "YES" on the same field and checks that the second call overwrites its value with "NO".